The legacy login screen has no working "forgot password" path. A user who cannot remember their password has no way to get a reset link from the login panel. We want the panel's forgot-password button to work in both layouts. With no name typed, it should ask for the name. For an unknown name, it should say so. For a real account, it should e-mail a reset link to that account's address, and tell the user it was sent.

Today the scene wiring for the login screen builds the Google sign-in pieces, the UAE public SSO anchor, the desktop section and the school-network panels. It never builds a ForgotPasswordButton. So LoginManager's forgotPasswordLabel and forgotPasswordLoadingIndicator fields stay unset, and nothing raises the legacy ResetPassword click. I mean to create the button in both the main login panel and its "Small" layout, each with a label and a hidden LoadingIndicator child. Rather than hooking the button to a method directly, I attach the legacy CyneRa.Legacy.EventManager with clicktype set to ResetPassword, so the game's own flow handles it. Then I set the two arrays on the login component. The doc comment on LoginScreen needs the forgot-password button added to its list. The fake server probably also needs to answer SendForgetPasswordLink and record the mail in its store; that still needs checking.

The test should run three cases in one pass. With an empty name, I expect the "Type your user name first…" popup and probably no server call. With "nobody", the reply is "There is no user with that name.". With "ada", the reply is "We have e-mailed you a link…". After each case the PopupInfo is dismissed before the next one. I'll assert exactly two SendForgetPasswordLink calls, a single mail addressed to ada@school.example for user ada, and the first loading indicator hidden again at the end.